The blueprint picker builds a throwaway named key/value pair in two places: when it returns any random ship battle blueprint, and when it falls back to a random one because a sector has no match. This is noise that makes the fallback paths harder to read. I want both paths simplified, with behaviour unchanged.

In both random-selection spots the method takes MainController.Instance.CMSData.ShipBattleBlueprintsData, turns it into a list, and indexes it with UnityEngine.Random.Range(0, Count). The integer overload's upper bound is exclusive, so the index stays in range. It stores the resulting KeyValuePair<string, ShipBattleBlueprint> in a local (wholeKVP and _wholeKVP) only to read .Value on the next line. The locals add nothing, and the underscore-prefixed copy exists only to avoid clashing with the first one's name. I plan to return the indexed element's Value directly in both places. I keep the dictionary locals dataDict and _dataDict because Count is read from them.

This is purely a readability cleanup. The random draw, the list conversion and the warning log all stay the same. The empty-collection case behaves as before: with Count zero, Range returns 0 and the list index throws. I'm not addressing that here. Nothing outside the method depends on these locals, so nothing else needs to change. A test could seed Random and check that the returned blueprint is a member of ShipBattleBlueprintsData, both when no parameters are given and when a sector has no matches.